A second server install on a machine that already has a connection profile (for example "PrisaVex") can damage the first profile. The wizard is meant to register the new connection under a fresh name such as "PrisaVex1" and leave the old profile untouched. Today the existing name is sometimes not recognised, so the new install writes its server, database, password, version and path over the first profile. Registry key names are case-insensitive, and Mono lists them in lower case. Existing names should be recognised whatever their case, so earlier installs stay intact.

Three places in MyRegistery look for a connection name among the subkeys: an update path, Add_New_Connection_Verified, and Add_New_Connection. Each one reads connection_key.GetSubKeyNames() and then calls Array.FindIndex with the test m = x. That test is an exact, case-sensitive match. The registry itself ignores case in key names, and under Mono GetSubKeyNames returns them in lower case. So "PrisaVex" is never found when the list holds "prisavex". The add paths then decide the name is free and call CreateSubKey(x). That opens the existing key, and the new values overwrite the first profile. The update path fails the other way: it reports the profile as missing.

The fix is to compare with String.Equals(m, x, StringComparison.OrdinalIgnoreCase) at all three call sites. Ordinal ignore-case is the right choice because the registry's own name matching does not depend on culture. Normalising the names with ToLower would also work, but it spreads assumptions about casing. The AutoRename loop in Add_New_Connection only repeats when a name is taken, so with correct matching it now moves on to "PrisaVex1". I will extend the doc comment to say that key names compare without case.

Elsewhere, RegisterFreshConnection in frm_apply_wizard has to store the name that actually got registered back into mycon.con.Connectionname. The later file step then updates "PrisaVex1" instead of "PrisaVex". The test should first register "PrisaVex" under a throwaway MainName. It should then run the fresh-install registration followed by the file step's UpdateConnectionRegistration. It should assert three things: mycon.con ends up as "PrisaVex1", the first profile keeps its old values, and the second profile holds the new values. Private methods are reached through reflection helpers, and Friend modules through InternalsVisibleTo.